Query operation codes are spelled differently across the services: QueryOperations, QueryOperationType, QueryOperation and nested enums, with names like LIST or ALL_CONDITIONS. Callers building or dispatching queries should all refer to one consistent set of operation names tied to QueryData, so they stay in agreement.

The dispatcher switches on query.Operation against members of QueryOperations: Constant, And, Or, Not, ValueInList and ObjectType. A final guarded case sends any operation that shares a bit with QueryOperations.ValueFilters to processValueQuery. Anything else reaches the default and returns null. Other services build queries with differently named constants for what are probably the same codes. Examples are QueryOperationType.PropertyCondition, QueryOperation.LIST and QueryData.QueryOperation.ALL_CONDITIONS. That makes it hard to tell whether a producer's operation matches what this switch handles.

I'll point every case at the operation constants now exposed on QueryData, and the bitmask guard at QueryData.ValueOperation in place of ValueFilters. I'm keeping the switch order, because the explicit cases must be matched before the bitmask guard, as the comment says. A test should pin down that each named operation reaches its handler. It should also check that value-equal operations fall through to processValueQuery and that an unknown code still yields null. The remaining users of the old names still need a look.